The expression comparer in PelsaVan.Linq.Expressions breaks ties between parameters, or between constants with equal data, by subtracting hash codes. That subtraction can overflow and flip sign, so the ordering is not reliably antisymmetric. Ties should order consistently, or sorting and ordered lookups can misbehave.

When two parameter expressions have the same name, the comparer falls back to x_param.GetHashCode() - y_param.GetHashCode() so that distinct instances never compare equal. Constants with matching data do the same with x_const and y_const. Hash codes cover the full int range, so the difference can overflow. A large positive hash minus a large negative one wraps to a negative result, which reports the wrong order. Compare(x, y) and Compare(y, x) can then share a sign, and any sort or tree that relies on this comparer becomes unreliable.

I'll replace each subtraction with int.CompareTo on the two hash codes. It returns only the sign and never overflows. Clamping or widening to long would also work, but CompareTo is the clearest choice. The same subtraction pattern appears in the ValueType tie-break in PelsaVan.Analysis, so I'll fix that one too. A test should compare two same-named parameters whose hashes sit near opposite ends of the int range and check that Compare(x, y) equals the negation of Compare(y, x).